Bare `RevisionControl` references fail to resolve once a file-level alias for `amazon.lib.RevisionControl` goes away. The name now clashes or is ambiguous across the project, so builds break. Every content request should reach the intended class. Markup code also needs a text-alignment value matching markup.TextAlignmentEnum.

This processor requests sheet content through a bare `RevisionControl.Prj4_RequestContent(sheet.Body, ContentSubtype.DOCUMENT, onLoad, progressAsync)`. Another file drops its `using RevisionControl = amazon.lib.RevisionControl` alias. That suggests the short name is no longer unambiguous, probably because another `RevisionControl` type is now reachable. Re-adding aliases file by file would just hide the clash. I would rather fully qualify the call as `amazon.lib.RevisionControl` here and at the other call sites, such as the tracking model, sheet view, updater, licenses, tile cache and revisions. Whether any unqualified uses remain still needs a look.

Next to the `EMarkupType` enum I am adding an `ETextAlignment` enum with Left = 0, Center = 1, Right = 2. A comment says its values match markup.TextAlignmentEnum, so casts to int line up. A test should check that the cast integers equal the markup enum's values. The main check is that the project compiles with the alias gone.